Joint property rows and the tree-icon code decide what to show by comparing a constraint's CType against bare integers such as 0 and 1. Readers can't tell which joint kind each number means without a comment, and the mapping is easy to get wrong. The checks should name the joint kinds, with behaviour left unchanged.

In this file, GetDoubleConditionValue shows its row only when wrapper.CType == 0. Two GetDoubleUnit overrides switch on CType. Case 0 yields the angular elasticity or angular damping unit, case 1 yields the linear one, and everything else falls back to base.GetDoubleUnit. The meaning of 0 and 1 exists only in comments elsewhere: 0 hinge, 1 prismatic, 2 cylindrical, 3 lock, 4 ball, 5 distance. Some sibling files carry comments like "Only type 1 has force limits", which say nothing about the kind of joint.

I plan to compare against named members of a ConstraintWrapper.ConstraintType enum: HINGE, PRISMATIC, and the others. CType itself has to become that enum type, because otherwise the comparisons and case labels won't compile. I prefer this to named int constants because the compiler then checks the switches.

Every member must keep its old numeric value so that hinge stays 0 and prismatic stays 1. That matters wherever CType is set from or stored as a raw number, which probably needs a look.

Other places that still compare CType to an int need converting too. That includes the limit, speed, force and tree-icon code.

A test should confirm that HINGE and PRISMATIC pick the same units and conditions as before, and that other types still take the base default.